Several scripts use terse or misleading local and parameter names. Examples are hD and rD for damping values, to_player for a camera target that is not always the player, and T, I, s, p and mm elsewhere. This makes the camera and mission code hard to read and maintain. The names should describe what they hold, and behaviour must not change.

In the camera pivot script, the loop over camera_points reads distance, height, height_damp and rot_damp from each active point's cam_setup. It stores the two damping values in locals called hD and rD and passes them to change_cam. The first parameter of change_cam is named to_player, but callers hand it any camera point's transform, and it is assigned straight to SF.target. The name implies a player, which is wrong. I'll name the locals height_damp and rot_damp to match the cam_setup fields, and rename the parameter to target to match SF.target. I'll leave damp and r_damp alone in this pass.

This is a rename only. C# callers bind by position, so other call sites of change_cam still compile and behave the same. I'd still check that nothing uses named arguments with to_player. The same cleanup goes into the other scripts. There is no logic to test: the build should compile, and camera switching, PlayerPrefs values and mission start and restart should behave as before.